The company type list is being reduced to a smaller set of values: private individual, company and sole trader. When saving or updating a company whose type has no data value, this code still falls back to the old "Nom" type. The fallback should be the private-individual type, so both paths build against the new list and the stored procedure always gets a valid type.

There are two places in this file where the entreprise procedure parameters are filled in. Each checks `TypeEntreprise.GetDataValue()`. If it is non-empty, the value is passed through. If not, `TypeDenomination.Nom.GetDataValue()` is sent as a default. The rest of the codebase is moving to a consolidated `TypeDenomination`. Other call sites now compare against `Particulier`, `Societe` and `EntrepriseIndividuelle` instead of `PersonnePhysique`, `PersonneMorale`, `PhysiqueIris`, `IrsAssociee` and `Indetermine`. This file therefore needs its fallback mapped onto the new members. "Nom" described an entity named by its Nom, and elsewhere that is how a natural person is treated. So `Particulier` is the natural replacement.

The transform procedure code falls back to `Societe` instead, and I could copy that here. I won't, because it would change which kind of entity an untyped record becomes on this path. I'll switch both fallbacks to `Particulier` and update the English comment above the first one. I still need to confirm that the data value of `Particulier` is one the stored procedure accepts for this parameter. That probably means checking the enum's data attributes and the procedure's accepted codes.

A test should check both paths. With a type whose data value is empty, `TypeEntreprise` should receive the `Particulier` data value. With a non-empty value, that value should pass through unchanged.